Two case-sensitivity bugs on the attendance page. Removing a reason or other topic also deletes existing entries that differ only in letter case, so removing "medical leave" wrongly takes "Medical Leave" with it. Register numbers typed in lower case, like "cs302", find no student. Removal should touch only the exact value, and register-number matching should ignore case.

RemoveListValue finds rows with a DataTable.Select filter expression. String comparison in those filters follows the table's CaseSensitive setting, which is probably left at its case-insensitive default. So removing a freshly added "medical leave" also deletes the seeded "Medical Leave". Escaping quotes does not help with this. Rather than flip CaseSensitive on the shared table, which could change other lookups, I'll filter the rows in memory by exact string equality on row[column].ToString(). I'll materialise the matches into a list before removing them, so the Rows collection isn't changed while it is being enumerated. Building the filter from user text also goes away.

The student filter has the opposite problem. numbers.Contains compares exactly, so "cs302" drops student CS302. Passing StringComparer.OrdinalIgnoreCase fixes that. Tests should add a lower-case duplicate reason, remove it, and check that "Medical Leave" and "Sports Meet" remain. They should also enter "cs302, CS304" and check that both students still show.